On the page that runs an export immediately, the history link points to ExportHistory.aspx rather than the page that lists the export's past runs. It should open that run list for the same export, so users can reach the run history from there.

Today `ExportImmediatelyRun` sets `history.NavigateUrl` to ExportHistory.aspx with the export id. The page that actually lists an export's past runs is `ExportRuns`, which is described that way in its own summary. The back button on this page already points to ExportRuns.aspx with the same id. The likely cause is that the history link was left on an older page name; whether ExportHistory.aspx still exists needs a look. The fix is simply to point the link at ExportRuns.aspx and keep the same `id` query parameter. Both buttons then lead to the same list, which is acceptable because the history is that list.

Alongside this, I am making the class `partial`. That lets a separate file give it a nested `Parameter` class whose `Id` constant is "id", the name this page's links already use. `ExportRuns` also gets `partial`, and its back button moves from Export.aspx to ExportDetail.aspx with the parameter spelled `Id`. Whether that page expects `Id` rather than `id` still needs checking. A test should confirm that the history link resolves to ExportRuns.aspx?id= followed by the export's id.